Peds that belong to our stripper, hooker, bartender and vendor model sets are sometimes not recognised. The name we derive from the model does not match the names in those sets. Known set models should always resolve to their exact set name, so classification works reliably.

Today ResolveModelName takes p.Model, calls ToString, strips everything up to a colon, and lowercases the result. That only works if Model.ToString produces the readable model name. For many models it probably produces something else, such as a hash or an enum-style value. In those cases the returned string never matches entries in StripperModels, HookerModels, BartenderModels or VendorModels, and those peds go unclassified.

The set names are what we actually compare against, so I'll invert the lookup. I'll hash every name in the four sets with Game.GenerateHash and keep a lazily built int→string dictionary, then look up p.Model.Hash in it. A hit returns the set name directly. A miss falls through to the existing ToString path, so peds outside the sets behave as before. The map is built once on first use. This assumes the sets don't change afterwards; that still needs a check. If a name appears in more than one set, it maps to itself either way. A test should confirm that a ped with a set model returns that exact set string.